The joystick renderer update methods copy the incoming pointer event into a pointless local alias before reading its position. Along with similar leftovers elsewhere, this is noise that makes the input handling harder to read. The code should be tidied with no change in behaviour.

Both UpdateMoveRenderer and UpdateShootRenderer take a PointerEventData, assign it to a local named d, and read only d.position from it. The alias adds nothing. PointerEventData is a reference type, so d and data point to the same object, and nothing else in either method reads d. UpdateMoveRenderer also opens with a stray blank line. I'll read data.position directly and drop the alias and the blank line. I'm not folding the two methods into one shared helper. They use different button backs, MoveButtonBack and ShootButtonBack, and that would be a larger refactor than a cleanup needs.

This goes in with similar tidying elsewhere, such as an unused local tank lookup in aiBase and a redundant float cast in EXPGroup. The cast is probably harmless, since the numerator is already float, but EXPRequired's return type still needs a look. No new test is needed. A quick check that both joysticks still track the pointer the same way is enough.